The room edit and delete window has placeholder and misspelled local names that make it harder to read and maintain. The loop variable over room XML elements is called `aroom`, which sits too close to the `room` field it is compared against. The out variable for the room-number parse check is called `asdf`. There are also typos: `cameraSettingsElemets` and `modifiyCamera`. I want these names to say what they hold, in line with the cleanup going on across the other settings windows. Behaviour must not change: validation, messages, logging and what is saved to the settings file stay exactly as they are.

This window edits and deletes a room stored in the XML settings file at App.settings_file_path. On edit, it loads the document and walks the children of roomSettings. When a child's id attribute matches room.Id, it validates RoomNumber.Text. The checks are digits only, non-empty, and a long.TryParse combined with bounds checks against long.MinValue and long.MaxValue. It then calls CheckIfRoomNumberAlreadyExists. If that passes, it writes RoomNumber, RoomName and RoomDescription back into the element and saves. On delete, it builds a dictionary from room id to the list of camera ids, removes the matching room element, and finds cameras that belonged only to the deleted room. Each of those is removed through a ModifyCamera instance's DeleteCamera.

Nothing here is functionally broken. The need is readability. The loop variable `aroom` in both foreach loops is an XElement. It sits right next to `room`, the Room model the window was opened for. Reading `aroom.Attribute("id")` against `room.Id` takes a second glance to tell which is which. I'll call it `roomElement`, which says it is the XML node and matches the element-naming style used in the KVM and input-device windows' cleanup (`campadElement`, `joystickElement`, `keyElement`). The out variable `asdf` exists only to satisfy TryParse. Calling it `number` is honest about what it holds. The same `asdf` appears in the room creation window's identical check, so I'll rename it there too to keep the two consistent. `cameraSettingsElemets` and `modifiyCamera` are plain typos and get their spelling fixed.

I considered going further with the TryParse line. The parsed value goes unused, and long.Parse is then called twice more. An out discard would make the unused result explicit. Reusing `number` would avoid the reparsing. But that changes the expression, not just names. The bounds comparisons are also odd: a successfully parsed long can only equal MinValue or MaxValue, never pass them. Touching that logic means deciding whether those exact values should stay rejected, which is a behavioural question. So I'll keep this a pure rename and leave the condition text identical apart from the variable name.

The edge cases are all about not breaking scope. `roomElement` must not collide with any other local in these methods. In the delete loop, `roomElement.Remove()` is called while iterating `rooms`, and that loop structure stays as is; only the identifier changes. The inner loop variable `camera` in the delete path is an XElement. A `camera` of type Camera appears in the later loop over camerasToBeDeleted. Those loops are siblings, so they don't clash, and I'm leaving both names alone to keep the scope small. `modifyCamera` is a fresh local within its loop body, so renaming it is contained.

Every use of each renamed variable has to follow it. For `roomElement` in the edit path, that is the id comparison, the call to CheckIfRoomNumberAlreadyExists, and the three element assignments. In the delete path, it is the camera descendants lookup, the id parse, and the Remove call. For `cameraSettingsElements`, it is its declaration and the foreach that consumes it. Nothing outside these methods refers to these locals, so no other file depends on them.

A test should confirm that behaviour is identical. Editing a room with a valid number saves the new number, name and description to the matching element. A non-digit or overlong number still shows the same resource-keyed message box and leaves the file untouched. Deleting a room removes its element and also deletes cameras that belonged to no other room, while keeping cameras that other rooms share. A build with no new warnings is the main check for a rename like this.